Headers and footers in the document object model have no idea where they sit. A HeadersFooters container reports no parent, and its IsHeader and IsFooter both return true no matter what. The same holds for each HeaderFooter entry: IsHeader, IsFooter, IsFirstPage, IsEvenPage and IsPrimary all return true. This makes it impossible for rendering code to tell a section's headers from its footers, or a first-page entry from an even-page one. These properties should report the object's real position within its section.

Right now HeadersFooters returns null for ParentCollectionCore. Its constructor takes a parent DocumentObject and throws it away. The EvenPage, FirstPage and Primary setters only store the value. With no back-reference, the position queries cannot answer anything, so they all return a constant true. That is wrong for nearly every object.

My plan is to keep a DocumentObjectSlot in the container, built from the parent passed to the constructor. I only build it when that parent is non-null. ParentCollectionCore then returns the slot. IsHeader becomes true only when the slot's Container is a Section whose Headers property is this exact instance, compared by reference, and IsFooter works the same way with Footers. The alternative would be a flag passed in at construction, but I would rather derive the answer from the parent. Otherwise a flag can drift out of sync if the object is moved or reassigned.

Each setter also calls SetParent on the non-null value it is given, so HeaderFooter can derive its own answers. HeaderFooter delegates IsHeader and IsFooter to its parent container. It answers IsFirstPage, IsEvenPage and IsPrimary by checking which slot of the container holds it by reference.

There are edge cases. A parentless container, or one whose parent is not a Section, now answers false to both questions. Assigning null to a slot leaves the old entry's parent link in place, though its reference check will then fail. Section should probably construct its Headers and Footers with itself as the parent, which still needs a look.

Tests should cover:
- a section's Headers reports IsHeader and not IsFooter, and Footers the reverse;
- an entry put in FirstPage reports IsFirstPage only;
- a detached HeaderFooter reports false everywhere.